When a Head/Curve pump or compressor runs in the first round of a Run, it reads the phase of its suction pipe. For prnn pipes that phase, and the design flow with its margin, are only filled in once the pipe's own round calculation has run. Until then the machine sees a blank or stale phase, so first-round results for pumps and compressors fed by prnn pipes can be wrong. Every prnn pipe should have its margined flow and phase in place before the first round starts, as prli pipes will, and keep updating them on later rounds.

Right now the prnn calculation method sets Data[130] to the flow in Data[125] plus the percentage margin in Data[126]. It leaves the cell blank when the flow is zero. A few lines later it sets Data[110] to "LIQUID" when that design flow is non-zero and to "Error" otherwise. Both are written only when the pipe's per-round calculation runs. The Run loop first calls prnnCalculations1 on every prnn item, which does not touch these cells. So before the first round, a Head/Curve pump or compressor that reads its suction pipe's phase finds nothing useful, because that pipe has not had a round yet.

I want the two assignments in one small method, prnnRatesAndPhase, to match what the prli side is getting with prliRatesAndPhase. The Run will call it right after prnnCalculations1, and the per-round method will call it where the design flow used to be computed. I could just paste the two lines into the Run loop. That would leave two copies of the margin and phase rules that could drift apart. I could also move them into prnnCalculations1 only. But the values should still be refreshed every round, and the round's later branches (probably in prnnCalculations2) key off Data[110]. Calling one helper from both places keeps a single definition and keeps the per-round behaviour.

Moving the phase assignment up, ahead of the inch conversion into Data[220], is harmless. The phase depends only on Data[130], which depends only on Data[125] and Data[126], so it is unaffected by anything in between. For the same reason, running the helper twice, once before the first round and again inside it, gives the same result. The zero-flow case still leaves Data[130] blank and sets the phase to "Error", unlike prli, where a pipe with neither rate gets an empty phase. I keep that as it is. I also move the comment about the phase branches so it now points at prnnCalculations2, since the branches no longer sit next to the assignment.

A test should build a prnn pipe with a flow of 100 and a 10 % margin. Right after the Run's initial pass, before any round, it should find Data[130] equal to 110 and Data[110] equal to "LIQUID". A pipe with zero flow should have a blank Data[130] and "Error". A Head/Curve pump whose suction is a prnn pipe should see "LIQUID" in its first round. For a network that was not affected, round results should stay the same.